If a dancer misses a note just before the song ends, the dancer does not keep the end pose. About three seconds later the dance starts again. Stopping the dance has the same problem. The dancer should stay stopped, or stay in the end pose, once the dance is stopped or has finished.

At present, PlayMiss cancels any pending "PlayDance" invoke and then plays the miss animation. It then schedules "PlayDance" to run 3 seconds later, which resumes dancing. Neither StopDance nor PlayEnd touches that pending invoke. Each one only calls CharacterAnimator.StopDance, and PlayEnd then calls PlayEnd on the animator. When a miss lands shortly before the end, the delayed resume fires after PlayEnd and pulls the animator out of the End state. So a stop or end does not hold whenever a resume is still queued.

The simplest fix reuses what PlayMiss already does: call CancelInvoke("PlayDance") at the start of StopDance and of PlayEnd. I considered a flag that PlayDance checks, but cancelling the invoke keeps the state in one place, matching the existing pattern. I'll also update the comment in PlayMiss. A test should hit every node except the last so the final one is a miss, wait for the end cheer, and check that the miss sound played. It should then run past 3 seconds and assert that layer 0 is still in "Base Layer.End" with no errors.